The Run class inside ThirdProfileSearch keeps its constructor inputs in fields called bix, biy, biz, bja, bjb and bjc. Those names say nothing about what the fields hold, so every read of the profile, the cancellation token, the size provider or the adapted request is hard to follow. Reviewing a stop rule or a floor calculation means looking back at the constructor each time. The fields should have names that tell the reader what they hold, across every part of the partial class. Behaviour must stay exactly as it is.

The constructor of Run takes an AdmittedContext, a CancellationToken, StructuralOptions, an ISizeProvider, an AdaptedRequest and an arrangement count, and stores them in bix, biy, biz, bja, bjb and bjc. All later code reads these fields. Examples are biz.Profile == "link-compact-lanes/4" in the stop and floor checks, bjb.SizedNodes in FoldedFloor, UnfoldedFloor and ClassFloor, bja is IContentNeedProvider for the need terms, and biy.IsCancellationRequested in the build loops. The names are unclear and carry no meaning. In expressions like needs * bjb.SizedNodes.Length, or !biz.WithoutRegionRoles repeated across the long StructuralProducer.Build argument list, a reader cannot check the logic without remembering the mapping.

I am renaming the fields to match what they hold. bix becomes _context, biy _token, biz _options, bja _sizes, bjb _request and bjc _arrangements. The underscore prefix follows the class's own convention: _needs, _chains, _solveMemo, _ratio and _textBox all use it already. The names come from the types and the constructor parameters, except that _sizes describes the provider by its role. I considered other approaches. I could read options only through properties such as a Profile accessor, or cache the repeated "link-compact-lanes/4" comparison in a flag, much as _ratio already caches it. Either one would change more than naming, and the task is purely to make the code readable without changing behaviour. So I do a straight rename and keep the expressions character-for-character otherwise.

Run is a partial class, so the fields are used in several files. This file covers the constructor, Controlled, the floor and stop checks, ClassFloor, AssignmentClasses and DominationTerm. The structural proposal part reads biz and biy heavily, including the budget construction new StageBudget(slice - used, biy) and the DropOne loop condition. The lane-phase part reads biz.WithoutLanedFold, bjb.Sizes and biy. Every partial file has to be updated together or the build breaks, so I will search the whole project for each old identifier. A plain text search for "biz." is not enough on its own. Some uses pass the field directly rather than through a member, such as QualityName(biz) in several floors and in ClosedDetail, so I need to catch bare references too. bix and bjc need the same sweep, because their uses sit in parts I am not editing here. While touching those files, I will probably drop the using for Numerics where nothing in the file uses it any more. The compiler will confirm that.

The edge cases are renaming collisions. A local variable or parameter already called _options, _token or _request in some method would shadow the field or be shadowed by it. A lambda capturing a name could also change meaning. The constructor parameters are context, token, opt, provider, adapted and arrangements, so none of them clash with the new names. I still need to check the other partial files for existing members with these names. A duplicate declaration would fail to compile, but a local that shadows a field only silently changes which value is read.

The null-coalescing in the _solveMemo setup, _options.Bank ?? new WorkBank(), and the lazy caches _returnCount ??= and _classFloor ??= keep the same semantics. Only the receiver name changes.

For testing, behaviour should be identical, so the existing search tests are the pin. Stage stops, closed details and quality floors must come out the same for a compact-lanes/4 run and for a run under another profile. Cancellation must still latch and return "Interrupted". A run with the options' WithClassFloors flag set must still use ClassFloor instead of the kind count. If outputs are compared through stable diagnostic strings such as ClosedDetail's text, those should match byte for byte.